The `ViewDataSource` values are spelled inconsistently across the device screens. Code uses `Device`, `Current`, `ONLINE`, `HISTORIC`, `HistoricalView` and more for what are really a few sources. I want one consistent set of names (`Online`, `Offline`, `Historic`, …) used everywhere, with no change to which nodes get the detailed save warning or commit actions. The save view model should also keep the messenger it is given.

Today the save confirmation logic shows the stronger `SaveConfirmationPopUpMessage` only when `NodeDetails.NodeViewDataSource` equals `ViewDataSource.Device` and a critical or loop-warning parameter is modified. Elsewhere, the same "live device" idea is written as `ONLINE` or `Current`, and historic data appears as both `HISTORIC` and `HistoricalView`. As the enum settles on `Online`, `Offline` and `Historic`, every comparison has to move with it. Otherwise this check fails to compile or silently stops matching. In this file I switch the check to `ViewDataSource.Online`. The pre/post commit handler, the connection-status probes, the SIS-lock check and the node list builders change in the same way. The node list builders now tag the current entry as `Online` and historic entries as `Historic`. Other references across the project still need a search.

While here, I also fix the constructor. It calls `messenger.Register(this)` but never stores `messenger` in `deviceMessenger`, so later use of that field would hit null. I assign the field right after registration, which keeps the noted ordering.

I also add fields for edit-in-progress, any-save-made and disposed state. Their use elsewhere in the class still needs a check.

Tests should pin down three things:
- An `Online` node with a modified critical parameter gets the detailed confirmation.
- `Historic` and `Offline` nodes get the plain one.
- `deviceMessenger` is non-null after construction.